A loaded group (Gruppe) cannot get a new group code and then be saved or deleted. Its primary key includes the code, so once the code is changed the repository looks for the row under the new value. The update finds no row and the save fails with the timestamp-conflict exception. The timestamp lookup and delete look under the wrong key in the same way. Renaming a group should update the existing row. Its timestamp check and deletion should still find that row, including when the same object is changed and saved again.

Today GruppeRepository passes gruppe.GetPrimaryKeyValues to the helper for GetCurrentTimestamp, Save and Delete. Those values are computed from the entity's current fields. One of them is the group code that the user is allowed to edit. After a rename, the key points at a row that does not exist, or probably at a different group's row. RepositoryHelper.Save then treats the failed Update as a stale timestamp and throws the repository's exception. The real cause is that the key names the wrong row, not a concurrent change.

I want the entity to remember the code as the row currently holds it. The constructor sets it from the loaded value. Save refreshes it only after the helper returns, because the helper throws on failure, so a failed save leaves the old stored code in place. A small method builds the key from GetPrimaryKeyValues with the stored code put in place of PRIMARYKEY_GRUPPE. The other key parts still come from the entity. I could have the helper re-read the old key from the database instead, but that needs a second query and the helper has no generic way to identify the row. So the helper's Save gets an optional key and falls back to the entity's own primary key when none is given, which leaves other repositories unchanged. The Insert path ignores the key, and after inserting a new group the stored code becomes its code, so the next update targets it correctly. The casts to Gruppe assume every GruppeBase reaching this repository is that subclass. That probably holds, but GetDummyGruppe and any other factories still need a look. Save now always returns True, as the helper's Save does.

Tests should load a group, change its code and save it. They should then find it under the new code and not under the old one. Saving the same object a second time must succeed, and deleting it after the rename must remove the row.